Two purchase-side reports drop documents they should list. In the trial balance, drilling into an account with documents shown does not reliably list the purchase behind a system journal entry with its id, type and serial, so users cannot trace a balance back to the purchase. And the monthly supplier-invoice purchase tax list, which is filed early the next month, misses invoices dated on the last day of the month it covers. Both should include these purchases so that ledger review and tax filing match the books. Each needs a regression test.

The trial balance drill-down is `TrialBalanceLogic.GetJournalEntry`, taking a filter kind, a period string such as "2026-11", an account id and `showDoc`. With `showDoc` true, each row should carry `DocumentId`, `DocumentType` and `DocumentSerial` for the source document. For a purchase, the journal entry is a system document whose `ReferenceId` and `ReferenceDocumentType` point at the purchase. The drill-down probably resolves documents by type, and the purchase branch either is missing or fills the fields wrongly. I still need to read that lookup to find which.

For the tax list, `BatchTaxFilingLogic.GetSupplierInvoiceListPurchase` takes a filing date, and the list filed in December covers November. An invoice dated the 30th drops out, so the range end is probably computed as a midnight bound or compared with a strict less-than where the whole last day should count. I'd rather fix that upper bound in the query than shift dates elsewhere, because callers pass a plain date and other tax lists likely share the same range logic. Those other lists still need a look.

The tests belong beside the existing purchase tests and reuse their helpers. For the drill-down I create a waiting-for-payment purchase with `CreatedPurchase`, find its system journal entry, and take the chart-of-account id of its first book-of-account line from the Mongo handler. Then I ask for that month with `showDoc: true` and assert that some row matches the purchase's id, `DocumentTypes.Purchase` and serial. The month string assumes the helper dates purchases in November 2026, which I should confirm. For the month end I build a purchase published on 30 November 2026 for a juristic supplier, with one product booked to 53100, and attach an open supplier invoice dated the same day. Filing for 1 December, the list must contain the purchase with a VAT value of 70. That exact figure depends on what the `Totals` helper produces, so I'll check it.

Edge cases: the date bound should include any time on the last day, not just midnight. The drill-down must match only the system entry for the purchase, not manual entries that happen to reference it.